The replace-materials wizard has three grids (per material, per recipe, and per recipe and material) that share the same helpers for reacting to constraint edits and for decorating cells with material restrictions. Those helpers do not say which row type they handle, so each grid's call sites give no assurance that the right row shape reaches them. The argument describing which recipes have push/pull data also goes by a name about printing being done, which misleads readers. All three grids, including the per-material one, should state their row type at each call and use an accurate name for that argument, with no change in behaviour.

In the per-material grid, each constraint column (Use, VisualMinimum, VisualMaximum, VisualLowerLimit, VisualUpperLimit) hands its cell-change callback to OnMaterialConstraintChanged along with the property name. Those same columns except Use, plus the composition and quantity columns (VisualAmountAbsolute, VisualAmountPercentage, VisualQuantity, QuantityUnitId), attach a decorator through MaterialRestrictionsDecorator. Each of these passes _hasPushPullDataByRecipeId, but under the named argument batchProcessingPrintingDone. Both helpers are called without a type argument, so nothing at the call site says which row type the lambda's argument is meant to be.

The same helpers serve the per-recipe grid and the per-recipe-and-material grid in the other partial files of RecipeProcessingReplaceMaterialsViewModel. The per-recipe-and-material grid already calls OnMaterialConstraintChanged with an explicit row type. The plan is for every call site of both helpers to name its row type: BatchProcessingRecipeChangeCompositionPerMaterialRow here, BatchProcessingRecipeChangeCompositionPerRecipeRow in the per-recipe grid, and BatchProcessingRecipeChangeCompositionPerRecipeAndMaterialRow for the decorators in the third grid. The helpers are probably being made generic over the row, and the compiler probably cannot infer the type from the cell argument alone. That is why each call needs it spelled out, and the partial files have to change together or the build breaks.

I could try to let inference work by changing the callback signatures in the grid builder. That would reach into shared grid infrastructure for what is only a local clarification, so I prefer explicit type arguments. They also document each grid's row type at the point of use, which helps when three grids share one partial class. For the push/pull argument, I rename the parameter so it matches what is actually passed, a lookup keyed by recipe id. Because this file passes it by name, every named use here must switch to the new name in the same step. The per-recipe and per-recipe-and-material grids pass the value positionally, so for them only the type argument matters. ChangeCompositionProcessingViewModel has its own MaterialRestrictionsDecorator calls and is being adjusted separately, so I will check that its overload or signature still matches once the helpers change.

The type argument has to match the row type of the grid each column lives in. The nameof arguments here already refer to BatchProcessingRecipeChangeCompositionPerMaterialRow, so I use that type throughout this file, and I keep the property-name strings exactly as they are. OnCompositionColumnChanged and OnQuantityUnitChanged are left as they are, because nothing about their signatures is changing. The quantity and unit columns sit inside a conditional block and need the same treatment as the always-present columns.

Behaviour should not move. The same callbacks fire, the same property names are passed, the same dictionary feeds the decorators, and bands, visibility and readonly rules are unchanged. Still, if a helper now casts or filters the row by the generic type, a wrong type argument would silently do nothing. So I will read each call against the grid it belongs to rather than edit them all by hand in one pass.

A test should build the per-material grid and edit Min, Max, the lower and upper limits, and Use. It should assert that the constraint handler receives the row with the matching property name. It should also assert that restriction decoration still shows on the amount, percentage, quantity and unit columns for recipes flagged in the push/pull dictionary and is absent for the rest. Running the same checks on the per-recipe and per-recipe-and-material grids would confirm the three partial files stay consistent.